The process runner can hang or time out on external tools that write a lot of output. In the synchronous path, standard output and error are read only after the wait returns. A child that fills a pipe blocks and never exits, so the wait runs to its timeout and output arrives only at the end. The path with a background stdout reader has the same problem with stderr. Its timeout branch can also hang, because it waits for the reader before killing the child. Output should flow while the child runs, and timeouts should always return.

Today the synchronous path starts the process and calls `WaitForExit(waitTimeout)`. Only after that does it loop over `StandardOutput` with `ReadLine`, passing each line to `DataReceivedEventHandler`. It drains `StandardError` only when the process has exited with a non-zero `ExitCode`, and on timeout it calls `Kill`. Nothing reads the pipes while the child runs. Once a child writes more than the pipe can buffer, its write blocks and it cannot exit, so `WaitForExit` runs out the timeout. The other path does start a stdout reader task, but stderr is still read only afterwards, so a chatty stderr can stall that child the same way. Its timeout branch cancels the reader and calls `task.Wait()` before `Kill`. If the child is stuck, the reader's current `ReadLine` never returns and that wait can block for good.

My plan is to drain both streams at the same time as the wait. In the synchronous path I start one task that loops `ReadLine` over stdout and calls `DataReceivedEventHandler` per line, and a second that does `ReadToEnd` on stderr. Then I wait. If the child has not exited I kill it, and after that I wait for the stdout task, so killing closes the pipe and ends the read. The rule that stderr is reported only for a non-zero exit code stays. The collected text is split back into lines with a `StringReader` and fed to `ErrorDataReceivedEventHandler` one line at a time. In the task path I add the same stderr drain and reverse the order on timeout to cancel, `Kill`, then `task.Wait()`.

I considered `BeginOutputReadLine`/`BeginErrorReadLine` with data events. The comment on this path says it subscribes to no data events, and the task path already reads the stream by hand, so plain tasks over the existing streams are the smaller change. Buffering all of stderr rather than streaming it fits the existing contract, since stderr is only surfaced after a non-zero exit anyway.

There are edge cases. `DataReceivedEventHandler` now runs on a thread-pool thread, not the caller's thread, so I need to check that whatever it touches tolerates that. On timeout the stderr task is never awaited. It should finish once the killed process's pipe closes, but if a grandchild inherited the handle it may linger, and so may the stdout reader I now wait on. I should check whether `Kill` takes down the whole tree. These reads block for the child's whole lifetime, so `TaskCreationOptions.LongRunning` is worth considering to spare the pool. The file also needs `System.IO` imported for `StringReader`. I should check whether it already is.

Tests should use a child that writes well beyond a pipe buffer to both stdout and stderr and then exits. It must finish well inside the timeout, with every stdout line delivered and stderr lines reported only when the exit code is non-zero. A child that writes a line, sleeps, and writes again should show the first line arriving before exit. A child that hangs past the timeout must make both paths return, report the timeout through `CheckProcessExitCode`, and leave no reader blocked.